The room chat send code uses bare numbers for message kinds and for the user's room role. Examples are 1 for text, 2 for image, 3 for video and 4 for ticket, plus role checks against -1 and 3. The view mode elsewhere is handled the same way. A reader has to trust the comments to know what each number means, and nothing keeps a number in step with the protocol's definitions. I want these spots to use the named protocol values, so their meaning is clear in the code itself. Behaviour must stay exactly the same: the same message types go on the wire and the same permission checks apply.

Right now the send paths for image, video, ticket and plain text each set the message type twice with a literal. Once is on the local TRoomMsg bubble through msg.iMsgType. The other is in the type argument to vm.NetworkServer.SendTemporaryMessage. Image uses 2 in both places, video 3, ticket 4 and text 1. The comments next to the calls are the only thing explaining them, for example "Type 2 is image" and "Type 1 is plain text". The pre-send check compares vm.DataVM.CurRoom.iRoomRole against -1 for "not in the room". In a forbidden channel it compares against 3 for the role that gets turned away.

The trouble is that these numbers are protocol values with no tie to the protocol's definitions. If someone edits one path, nothing stops the bubble and the wire type from drifting apart. The role check is easy to misread as well: "== 3" in a forbidden channel doesn't say that 3 is the ordinary member role. I want each literal replaced with the matching named value. The message types become TMsgType.Text, TextImg, TextVideo and Ticket. The roles become ERoomAuth.ERA_NOTIN and ERA_NORMAL. Each gets an int cast, since iMsgType, iRoomRole and the SendTemporaryMessage parameter are all plain ints.

I could add local constants in this class instead. But that would copy definitions the protocol types probably already carry, and it would leave a second source of truth. I could also change the field types to the enums, but they belong to the message and room data structures and feed serialisation. That is far wider than I want, so casting at the use site keeps the change local.

The main risk is getting the mapping wrong. Before relying on it I still need to check that TMsgType.Text, TextImg, TextVideo and Ticket really equal 1, 2, 3 and 4. I also need to check that ERA_NOTIN is -1 and ERA_NORMAL is 3. If any of them differs, the wire type or the permission rule changes silently. The forbidden-channel logic has to stay as it is: only the ordinary role is blocked, and every other role may still post. I am naming that role, not widening or narrowing the check. The ticket path sets the type in two places, the send call and the bubble built afterwards, and both need the same value. The image and video names are unclear to me, since TextImg and TextVideo suggest text combined with media. Matching them to 2 and 3 is a call I make on the numbers, and I should confirm it against the enum definition.

The same cleanup belongs with view modes. The user-list jump to a private session sets iViewMode to 2, and the search result jump into a room sets it to 1. Those become ViewModeType.IMView and ViewModeType.RoomView, cast to int the same way. Whether other places still assign bare view-mode or message-type numbers needs a look across the project. The comments that still describe types by number may also be worth tidying later.

A test should pin down that each send path passes the same integer type to SendTemporaryMessage as before and stores that same value on the local bubble. It should cover 1 through 4 by path. For the permission check, a user with role -1 must get the "please join the room first" prompt. In a forbidden channel, role 3 must be refused while other roles can still send. The two view-mode jumps should still land on modes 2 and 1 respectively.